When the simulation finishes, the animation's final day shows every material inventory at zero, and the stock boxes for that day are drawn empty, even though the model still holds stock on its last day. The day-60 figures for inventories, production and profit look as if nothing was recorded, which misleads anyone reading the end state of a run. The last day of the 0–60 day series should show the model's real values. The material labels should show the stock on hand, and the box pictures should agree with those labels.

Right now OutputData asks vensim_get_data for ROWS = 60 values. Each per-day series (MaterialInventoryA to D, ProductionVA to VC, Profit) is declared with upper bound 60. The copy loop treats Ret as the last index and runs from 0 to Ret. The existing comment admits the mismatch: the target arrays end at index 60, one past ROWS. So at most 60 values arrive, which is days 0 to 59. Index 60 gets whatever sits in the unfilled Col1 slot, which is zero. The animation then shows that zero as the last day, so labels read 0 and the boxes look empty.

The fix I want is to request all 61 days by raising ROWS to 61. The buffers Col1 and Col2 are sized from ROWS, so they grow with it. Because the loop still copies through Ret, it touches one index past the real data. I therefore widen every per-day array to upper bound 61, so index 61 becomes a harmless empty slot and index 60 holds the real last day. The other way would be to change the loop bound to Ret − 1. I'd rather not, because every variable's fetch-and-copy block follows the same "0 To Ret" pattern, and changing all of them risks missing one. I need to check that each fetch block in OutputData writes into arrays that are now long enough. I also want to confirm the animation still reads only up to index 60, probably, and never reaches the empty slot at 61.

The cumulative-profit read of Col1(59) stays exactly as it is in this change. Only its comment gets corrected, since index 59 is no longer the last value requested but the day before the run's last. Whether that index is the right one deserves a separate look. The test should pin down that the last-day material labels sum to more than zero, and that Pix_A1 shows the BoxA image exactly when Lbl_MaterialA is positive.